Several report tests in Documentos25aTests build their expected text with a bare `ToString()` on a date literal. That uses the current thread culture. The report listing, however, seems to print raw date values in a fixed, culture-neutral form. On a machine or test run with a non-English regional setting, the expected and actual date text differ, and the current-account and supplier statement tests fail even though the reports are correct. These assertions should pass under any culture and still check the exact date in each row.

Four tests in this file compare a listing from `ReportProcessor.Listar` against expected strings. Those strings include dates built as `#2019-06-10#.ToString`, `#2019-05-20#.ToString` and similar. The tests cover the client statement variants, `rptEstCtaAsoc`, `rptEstCtaProvGarsania` and `rptNuevoEstadoCuentaCliente`. A parameterless `ToString` on a Date follows the thread's current culture. So each expected value depends on whatever culture the test host runs under, not on what the report emits.

The neighbouring test files point to the likely cause. Their formatted text boxes now expect commas, as in "Total: 150,00" and "Total de productos  5,000". Their raw column values keep dots, as in "| 80.00" and "600.0000 | 1000.0000". So the suite probably runs under a culture with comma decimals now. The listing writes raw field values invariantly, while report-formatted boxes follow the current culture. Under that split, a date taken straight from a data column comes out in invariant form. A culture-sensitive `ToString` in the test then produces a different day/month order or separator. I still need to confirm how `Listar` serializes Date fields, but the other files strongly suggest invariant output.

I will pass `Globalization.CultureInfo.InvariantCulture` to every date `ToString` that stands for a data-column value. That matches how the listing appears to render those values. I could instead set a fixed culture for the whole test class, or format with an explicit pattern string. A fixed culture would hide the real split between raw fields and formatted boxes. An explicit pattern would copy the listing's format into every test and break if it changed. Using the invariant culture states the intent directly and needs no new helper.

Not every date should change. In `rptNuevoEstadoCuentaCliente`, the "Saldo al" label and one later column use `ToShortDateString`. Those are probably text the report formats itself, so they follow the current culture like the comma totals elsewhere. The same applies to the `String.Format("{0:c}", …)` checks on `tbxSaldoFacturadoResultado` and `tbxAnticipoResultado`. I will leave all of these culture-dependent on purpose. A single assertion line can mix both kinds, so I have to judge each date occurrence separately, not just each line.

The numeric parts such as "1000.0000 | 0.0000 | 1000.0000000000" are already written with dots as literals. If raw values are invariant, they already hold under any culture. The other test files are being adjusted in the same spirit. In one, `CDec(p)` becomes `Decimal.Parse(p, InvariantCulture)`, because grid cell text like "1.0000" would be misread under a comma culture. In the others, expected totals move to comma decimals. Anything else in the suite that builds expected report text from a culture-sensitive `ToString` or `CDec` probably needs the same review.

After the change, the tests should pin down that each data-row date appears exactly in invariant form next to its neighbouring columns. Examples are the due date after "PESOS | 0 |", the receipt date before "| 1 |  | RE X 77", and the invoice date after "Fc A 0003-00000042". The short-date label text should still follow the host culture. These tests should pass both under the suite's pinned culture and on a developer machine with a different regional setting.